In the request-parsing code of the search connector, the local variable that holds the BasicSearch element is named ABEntryRequestNode. That name suggests it holds the AbEntryRequest element, but it actually holds its BasicSearch child. The mismatch makes the parsing harder to follow and invites mistakes when more request types are added next to it. Please rename it so it says what it holds. The XPath queries, the request-type detection and all parsed values must behave exactly as they do now.

Right now the parser selects "/dle:SearchAbEntry/dle:AbEntryRequest/dle:BasicSearch" into a variable called ABEntryRequestNode. When that node exists and has child nodes, it sets eRequestTyp to ERequestType.BasicSearch. It then reads three children relative to that node: dle:SearchList, which it splits on commas into basicSearch.SearchList; dle:Value, which goes into basicSearch.Value; and dle:Verb. The name points at the parent element, not the BasicSearch element it holds. A reader could easily think the relative lookups for SearchList, Value and Verb run against AbEntryRequest. And if another branch is later added for a different child of AbEntryRequest, the existing name would be confusing or would collide.

I'm renaming it to ABEntryBasicSearchNode. That matches the ABEntry prefix the neighbouring locals already use (ABEntrySearchList, ABEntrySearchValue, ABEntryVerb) and names the element it really holds. I'm not renaming the siblings or restructuring the block, because they already describe their contents correctly and a wider change would mix behaviour risk into a pure rename. The variable is local to this method, so the rename is limited to its declaration, the null and ChildNodes.Count check, and the three SelectSingleNode calls. Anything beyond the visible hunks still needs a look, to confirm no later use of the old name remains in the method. Otherwise the build fails, which is at least easy to spot.

Nothing functional changes. The XPath strings, the "no children counts as absent" rule, the Split behaviour that keeps empty items, and the Enum.Parse on the verb all stay as they are. Existing parsing tests, if there are any, should pass unchanged. A useful guard is a test that a BasicSearch request sets ERequestType.BasicSearch and fills SearchList, Value and the verb, and that an empty BasicSearch element leaves the type unset.